Two of the loading-screen tests begin with the same block. It reads Manager's private m_ResetDone flag by reflection and, if it is false, sends "MessageReceiver Reset" and waits for "unityReady". An earlier test's Unload leaves the next load waiting for a Reset, which is why the block is there. Copying it invites drift, and readers cannot see why it exists. I want this setup written once, with a note explaining why it is needed, and the tests' behaviour left unchanged.

Right now test 9, the start-screen and loading-overlay test, and the test after it each open a Session and then repeat the same steps. Each gets the non-public static m_ResetDone field of Manager through reflection and casts it to bool. If it is false, the test sends "MessageReceiver Reset" over the session and asserts that WaitFor("unityReady") returns true. The reason is that a load following an earlier test's Unload waits for a Reset before it goes on. The code never says so, and the same five lines sit in two places.

I'll move this into a static helper next to Wait, give it the Session as its only parameter, and add a summary comment that gives the Unload/Reset reason. Each test will call the helper right after the using block opens, which is where the inline block is now, so the order of steps does not change. The reset still runs before startLoadEvent handlers are added and before internetReachability is set. I'm keeping the reflection lookup as it is instead of exposing the flag on Manager, because that would mean changing production code just for tests. It stays a static NonPublic lookup, so if the field is renamed the tests will fail at runtime, the same as they do now.

Behaviour should stay exactly the same. When the flag is already true the helper does nothing, and when the Reset is sent it asserts on "unityReady" as before. The check that matters is that both tests still pass when run on their own and when run after a test that unloads.